Several device-control wrappers in the Galvefen namespace store the result of `device.DeviceIoControl` in a local `ret` that is never read. `GetImageVersion` also builds a `DateTime` into a temporary only to return it. These dead locals add noise and suggest to readers that the result is checked somewhere, when it is not. The same kind of clutter is being cleared from other parts of the project at the same time. The wanted outcome is tidier code with identical behaviour. Every device call still happens, and every return value stays the same.

Each wrapper in this file follows the same pattern. It opens the device and builds the code with `LAST_CODE`. It fills `inbuf` or passes `sn`, calls `DeviceIoControl` with `ref outData`, closes the device, and then returns nothing, `outbuf`, a `DateTime`, or `true`. In every one of these wrappers the call's return value lands in `int ret` and is then dropped. No branch, log or return reads it. In `GetImageVersion` the date is built into `dt` and then returned on the next line. None of these locals carries meaning.

The simplest fix is to keep `DeviceIoControl` as a bare expression statement and drop the assignment. I also considered the `_ =` discard. It would say openly that the result is being ignored, but a plain call statement is shorter and fits how `device.Close()` is already written. Actually checking `ret` and throwing or returning false on failure would be a change in behaviour. Callers such as the serial-number write currently get `true` regardless, and altering that is a separate decision from this cleanup. For `GetImageVersion` I return the new `DateTime` directly. The constructor arguments stay exactly as they are now.

The main risk is removing the call along with the variable. Each call has side effects on the device and fills `outbuf`, which some methods return. So the call has to stay in place, in the same order, before `Close`. The `inbuf` setup, including the channel byte, the shifted bytes of `writeVal`, and the `'c'` marker, must not move. The methods that return `outbuf` or `true` keep those returns.

Elsewhere in the project the same tidy-up applies. An unused `CommaBlockString` goes, and so do the single-use temporaries around `GetGroupName` and `RegistryTool.LoadConfig`, which get inlined. I should inline carefully so that evaluation order and default values stay the same. A test should pin down that each wrapper still issues exactly one device call per invocation with the same input bytes. The returned buffer and date values should match what they were before, and the serial-number path should still return `true`.